The SQL Server bulk strategy no longer builds against the current bulk-operations configuration and logging API. It still uses the older names for the audit column sets, column mappings, primary keys, the work-table flag, the command logging hooks and the profiler unwrapping helpers. Sibling executors are being moved to the same API, so this class needs to follow. After the move it should still do what it does today: correct audit entries for insert, update and delete, output values written back to entities, logged commands, and working update/delete-from-query. The staging copy must also match the work table that is actually created.

Right now this strategy reads audit data through `InsertAuditColumns` for inserted rows and `AuditColumns` for updated and deleted rows. It bulk-copies through `ColumnMappings` and resolves entity members with `column.Property`. It chooses keys from `PrimaryKeyColumns` and keeps the result table when `KeepWorkTable` is set. The configuration no longer exposes these under those names. The audit sets are now `InsertedColumns` and `DeletedColumns`, the copy set is `InsertColumns`, keys are `PrimaryKeys`, and the member on a mapping is `Source`. The other executors are moving to the same names, and the `_zzzinserted` and `_zzzdeleted` suffixes stay the same, so the audit loops keep the same shape and only change which collection they iterate.

The same applies to the helpers. Logging moves from `LogCommand` and `LogCommandResult` to `LogCommandStart` and `LogCommandCompleted`. I keep the existing guard on `Logger` or `UseLogDump` so nothing extra gets logged. The profiler path now calls `GetProfilerInnerConnection` and `UnwrapProfiler`, and the parameter mapping calls `DbTypeMapper.ConvertToDbType`. The unwrapped transaction still has to be stored on the context so later commands share it. I am not adding a shim that keeps the old names alive. The sibling files are being renamed in step, and two vocabularies side by side would be worse.

`DynamicQueryable.Select` is used with a string projection in the delete- and update-from-query paths. I alias `DynamicQueryable` to `System.Linq.Dynamic.Core.DynamicQueryableExtensions` so the name resolves to one known type and is not ambiguous. I also bring in `System.Data.Linq`, probably for the data context that `Provider.GetDataContext` returns. Both need a check that the project references them.

Two spots need real thought, not just renaming. The first is the staging copy. Today inserts copy `InsertStagingColumns` and every other action copies the full `StagingColumns`. That has to match the work table that `SetOutputSql` creates. A delete only needs the keys, so a delete copies `KeyStagingColumns` and inserts copy the full set. I should confirm that the insert work table really has every staging column; otherwise the bulk copy fails on missing columns. The second is the sequence check in the insert and merge footers. It keyed on `IdentitySequence.SequenceName`, and the nearest member on the new config is `Table.Schema`. The comment still talks about a sequence name being set. Before I rely on this, I need to confirm that `Schema` carries that meaning. If it does not, any table with a schema would take the sequence path whenever output or audit is needed.

`KeepWorkTable` becomes `CheckConcurrency` in the delete, merge and indexed result handlers and in `BuildDeleteFooter`. The delete footer then asks for a result set when audit is on or concurrency checking is on. That couples keeping the work table to the concurrency option. That is probably the intent, since the work table is what a concurrency check compares against, but the callers that read `context.WorkTable` still need a look.

Tests should cover the following. Audit entries for insert, update and delete should carry the expected column names and old and new values. Output columns should be written back through `ColumnIndex.SetValue` against `Source`. A delete with concurrency checking should leave a work table on the context, and one without it should not. A delete should copy only key columns, and an insert should copy the full staging set without a column mismatch. Command logging should fire only when a logger or log dump is set. Update-from-query should still fail early when an update key names no staging column. I also want one test showing when the sequence path is taken.